The failed-run test creates its own TcpListener inline just to find an unused loopback port. The static `Sync` test helper already does exactly the same thing when it picks the test server's port. The test should reuse that shared logic, so the "free port" trick lives in one place and the test drops its networking boilerplate.

Right now `A_failed_run_raises_SyncException_and_clears_the_running_flag` builds a closed URL by hand. It starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the port back from `LocalEndpoint`, stops the listener, and formats a net.tcp address on 127.0.0.1. The static constructor of `Sync` does the same start/read/stop sequence before calling `Program.Start`. I'll pull that sequence into a public static `FreePort()` on `Sync`. The constructor will use it to start the server, and the test will use it for a port nothing listens on. That lets the test file drop its `System.Net` and `System.Net.Sockets` usings.

The usual race remains: another process could take the port between `Stop` and use. It is no worse than before, so I'm not addressing it here. Each call binds to port 0, so the test should probably get a port different from `BaseUrl`'s. The test's expectations themselves don't change: a `SyncException` is raised and the running flag is cleared.